The controller tests miss several polling bugs. Activating the same serial number twice queues its address twice, so a round never completes. Each start divides PollingFrequency again, so a restart polls faster than asked. Deselecting a sensor mid-round can leave a partial round that never matches the new count. A failing test leaves polling running and disturbs the next test on the shared line. The tests should also show that a rescan picks up a replaced sensor, and that calibration commands work while polling. A command to an unknown serial number should return at once.

Today SensorLine builds a single fixed bus with two sensors, at addresses 1 and 2, with serial numbers SN0001 and SN0002. Its constructor writes those lines straight into sensors.txt, so no test can bring up a second line with different contents. ControllerTests gets one SensorLine through IClassFixture and shares it. Each test calls Connect() and is expected to call DatalogStop itself. If an assertion throws before that call, the controller keeps polling the shared pty, and the next test competes with it for the bus.

On the controller side, the start path divides PollingFrequency by the address count, raises it to at least 125, and writes the result back into PollingFrequency. A second start therefore divides an already-divided value. SNActivated adds the address with no duplicate check, so activating the same serial twice means a round waits for a count it can never reach. The controller now keeps the per-poll value in a separate pollingSlot and leaves PollingFrequency as the full-round period. SNActivated skips an address that is already queued. SNDeactivated drops the partial round under the lock. The tests need to pin down each of these fixes.

For the fixture, I keep the parameterless constructor with the same two sensors, so the shared fixture stays as it is. I move the real setup into an internal constructor that takes the sensor lines as params. The old "# address; ..." comment line in the file becomes a summary on the constructor, so the file now holds only sensor lines. That lets one test create a second SensorLine in a using block with a different SN0003 sensor at address 2. I point controller.SerialDevice at the new line, rescan address 2, and assert three things: GetSNFromAddress(2) gives SN0003, GetAddressFromSN("SN0003") gives 2, and SN0002 maps to 0. Whether AcquireSensor already replaces an existing device entry this way still needs a look in the controller. This test is what decides it.

For cleanup, I make ControllerTests implement IDisposable. Connect() remembers the controller it returns, and Dispose calls DatalogStop on it. xUnit creates a new instance of the test class for each test, so the field only ever holds that test's controller. Stopping it again after a test has already stopped it should be harmless, but I still need to confirm that DatalogStop tolerates a second call.

In the polling test I call SNActivated("SN0001") twice and expect the first round still to finish. I assert PollingFrequency equals 250 right after the first start and again after the restart. For the mid-round case, deactivating SN0002 between rounds tests nothing useful. Instead I attach a DatalogReceivedEvent handler that deactivates SN0002 once, the first time address 1 answers. The next completed round must then hold only address 1. I move the IsChosen check after the round, because the deactivation only happens during polling.

For calibration, I start polling with both sensors before sending any commands, so the commands really share the bus with the polling. The four results must still be status 1. For the unknown serial, result must stay 7, and the call must take under 500 ms, measured with a Stopwatch. That catches a controller that sends the command to a broadcast or zero address and then waits for a reply that never comes. Whether the controller already skips sending for an unknown serial still needs checking. If it does not, it has to.